The battle scene's shared constants no longer match the battle code that is being brought in. The new devil model and related classes expect numeric IDs for conditions, boss and normal size indices into the radius table, the scopes that timed passives check, and short aliases for the bad and good status numbers. None of these exist yet, so that code cannot build. Attribute labels also still go through a separate client-only power-attribute enum instead of the game's own attribute constants. The constants should line up with the server and devil definitions, so that every part of battle uses the same numbers.

Today the constants class holds the speed table, the six-entry `BsRadius` table and the devil status numbers (`BAD_STATUS_*`, `GOOD_STATUS_*` up to `GOOD_STATUS_MAX = 17`). It has nothing that names condition IDs, radius indices or passive-state scopes. The new `ModelDevil` already refers to `Const.CONDITION.SPIDER`, and `Common.Define.State` says its numbers match `Scenes.Battle.Const.CONDITION`. So the battle side needs these names before the rest can compile. Attribute text is also built from `(int)PowerAttribute.X` casts. That is a second attribute numbering, separate from the one the skill data uses.

I'll add a `CONDITION` enum holding the state IDs from skill data. It uses 1–6 for the bad states and 8–16 for the good ones, so it mirrors the devil status numbers. Values from 17 up (ENDURE, SPIDER, SLEEP, CONFUSION, PETRIFICATION, DIZZINESS) have no `GOOD_STATUS_*` counterpart. 17 equals `GOOD_STATUS_MAX`, so nothing should treat those higher values as indices into the good-status range. Next to the status numbers I'll put a `Special` class of aliases, set directly from `BAD_STATUS_*`/`GOOD_STATUS_*`. Aliasing keeps a single source of truth, which a second set of literals would not. I'll also add the ten `State_*` scope constants (0–9) for `state.target`. `Common.Define.StatePsvTarget` uses the same 0–9 range under different names, and both should keep agreeing.

For radius lookups I'll add `BattleSizeType`. Its values come from `Server.Define.Game.DEVIL_SIZE_S/M/L`, and the boss variants add `DEVIL_SIZE_MAX`. I'm not writing 0–5 by hand, because the server already owns those numbers. The catch is that this only indexes `BsRadius` correctly if S/M/L are 0, 1, 2 and `DEVIL_SIZE_MAX` is 3, which is what the "boss is +3" comment assumes. I still need to check the server constants. If they differ, `BossLarge` will fall outside the six-entry table.

The attribute text switch will use `Game.Attribute.*` in place of the `PowerAttribute` casts, with `All` taking the place of `Almighty`. For this to work as case labels, those members have to be compile-time integer constants with the same values the callers pass in. I need to confirm that. I also need to confirm that `Game` resolves to the intended type inside `Peltevex.Scenes.Battle` and not to some other `Game` namespace. The flag-to-text helper keeps its bit order (1, 2, 4 … 128 mapping to Phy through Almighty) and only calls `Attr` with the new constants. Once nothing else uses `PowerAttribute`, it probably becomes dead code and can be removed in a later change.

`Init` will take a plain `Model` instead of `Peltevex.Game.Battle.Model`. The battle model the new code uses is probably reachable under that short name. Because `Peltevex.Game.Battle` also has a `Model`, the name could turn out ambiguous, so I need to check which `Model` the compiler picks and that callers pass that type. The body is empty, so no behaviour depends on the choice yet.

A test should check several things. Each `CONDITION` value from 1 to 16 should equal the matching `Special` alias and `Common.Define.State` member. Every `BattleSizeType` value should be a valid index into `BsRadius`, with each boss entry exactly three above its normal size. For each single attribute bit, the flag-to-text helper should return the same text key as `Attr` does for the matching attribute constant, and an unknown value should give an empty string.